Several UI tests each repeat the same setup: build the main window with its login dialog closed unanswered, show it, then dispose it, clear the context's main window and log Administrator back in. Tests that need the main window should share one helper so this setup and cleanup stay consistent.

Right now WithOrderForm in the order-form tests has this setup inline. One test there borrows WithOrderForm only to get a live main window and never uses the order form it passes in. The logout and cancelled-login tests copy the same block again: ModalDialogs.Run around new MainFrm, Show, then in finally Dispose, set TVAMSContext.MainFrm to null and assert that Ui.Login("Administrator", "admin") succeeds. Some of these tests also need the MainFrm instance itself to read its private toolbar buttons through reflection, so the helper has to hand that instance to the caller.

I'll put a static WithMainFrm(Action<MainFrm>) on the Ui helper class next to Login, keeping the try/finally shape so the re-login still happens when an assertion inside fails. WithOrderForm becomes a one-line call to it, and the list test calls WithMainFrm directly. In the one file I fully qualify TVAMS.Context rather than adding a using. In the order-form test file, the using TVAMS.Context line is probably no longer needed once the inline block goes, so I drop it. Existing tests already cover this, and they should still pass.